The web definition client still refers to members whose names are unclear: the request client on SharePointWeb, the parity encoder's namespace and method, and an old logger accessor. The rest of the project is moving to readable names for these same pieces, so this class needs to follow or it will no longer line up with its neighbours. Please bring it in line. It should keep the same behaviour: the same request client, the same parity encoding before the service is established, the same logging on failure, and the same exception mapping. The gain is code that reads clearly and stays consistent across the project.

The constructor takes a SharePointWeb. It pulls the request client from an opaque member, oaEI1, and from that client it takes the credentials and the management URL through UrlResolver, while the web URL comes from the SharePointWeb itself. It then encodes the source and destination parity values through a ParityEncoder method under a namespace with an unclear name. Last, it calls Establish. The comment there explains the order: Establish sends the source value in the service header, so both values must be encoded first. Each public operation turns a SoapHeaderException into an AreaException. Any other exception is logged through LoggerProvider.GetLogger().WriteToLog, using a Decompressor text key pair and ex.Message. The Establish catch also clears m_ROMDefManagementverified.

The need is a rename, not a change in behaviour. The sibling classes in App.VersionHistory now read Site.RequestManager and Web.RequestManager where they used oaEI1, and SiteContext.Family where they used cwz. They import App.Text in place of the odd namespace, and they log through Global.Logging.LogManager.GetInstance(). This class has to match. Once the old names go away it will probably stop compiling, and even before then it reads worse than everything around it.

For the request client, I switch to w.RequestManager. It should hand back the same SharePointRequestClient the old member did, so credentials and UrlResolver keep working unchanged. For the encoder, I call App.Text.ParityEncoder.Encode by its full name rather than adding an import at the top. That keeps the fix local to the two call sites. It also means the code does not depend on how the imports in this file resolve inside Namespace WebDefinitionClient. The argument lists stay exactly as they are: the value, m_defaultencoding, m_encodingparity, m_indexofencinginByteArray, m_encodingchildparity and m_securitytokendefaultlength. For logging, I write Global.Logging rather than a bare Logging. Inside a namespace block a bare name could resolve to something nested, and the Global prefix pins it to the root namespace, which matches what the other files do.

The edge cases are all about keeping things still. Encoding must stay ahead of Establish, and both fields must still be reassigned with their encoded values. The Decompressor keys passed to each WriteToLog stay the same, so log categories and messages do not shift. The SoapHeaderException to AreaException mapping is untouched, and so is the m_ROMDefManagementverified reset. An AreaException thrown from Establish still makes construction fail, as the comment says. I am not decoding or changing any of the Decompressor text.

Beyond this file, I need to search the whole project for any remaining uses of oaEI1, cwz, the old namespace import and LoggerProvider.GetLogger, because a partial rename will not build. In one sibling file, RequestManager gains an Implements IRemoteObject.RequestManager clause. That needs a check against the interface so there is exactly one implementing member per class.

Tests should pin several things down. First, a client built from a SharePointWeb uses the very request client that RequestManager returns. Second, for fixed inputs the encoded source and destination parity values are identical to what the encoder produced under its old name. Third, a failing operation writes one log entry with the expected key pair and the exception message. Finally, a SoapHeaderException still surfaces as an AreaException, including from the constructor through Establish.